The scratch pad form is being renamed across the project, and the NY screens still open it under its old class name, frmZentaNexScratchPad. The build breaks until every caller uses the current name. Each screen should keep opening the same scratch pad with the same six arguments and keep behaving the same way.

Right now, when this screen handles a scratch pad request, it splits the tag into its parts (strStoreWhom1, strStoreWhom2, plus strfedId, strTaxYear and mstrRecordID as strEntityID). It then creates frmZentaNexScratchPad with "ny" and those values, shows it as a modal dialog, and runs the calculation only when gblnNeedToCallCalculation is true. The form class now goes by jalriFenStateScratchPad, so the old type name no longer resolves.

The fix is only the type name in the declaration and the constructor call. The argument order, ShowDialog, and the check of gblnNeedToCallCalculation stay as they are. I'll leave the local name frmScratch alone to keep the edit small, even though the new class drops the frm prefix. A type alias would save some edits, but it would hide the rename, so I'll update each caller directly. The same swap is needed in the other screens that open the pad. One of them qualifies the type with TalviRel, and that qualifier has to carry over. Alongside this, the OLTFedContextMenu and BraneNo.OLTErrColor references become their JALVOTIX names. The build is the main check. A manual run should confirm the pad opens from this field and that recalculation still happens only when the pad reports a change.